When a lower BRBF column's section is smaller than the column above it in any one of depth, width or area, the section check swaps in the upper column's section. That swap can leave the lower column with less area than it had. A column should never lose area this way.

Right now `isLarger` requires the lower section's area, depth and width each to be at least the upper's, within 0.001. If any one falls short, `SetSection` assigns `upperSec.Name` to the lower column. A lower column that is deeper and heavier but slightly narrower than the upper one therefore gets the upper section. That section has less area, so the change weakens the column the check is meant to strengthen.

I'll keep the mismatch test as it is and guard the swap so it only happens when `upperSec.Area >= lowerSec.Area - 0.001`, using the same tolerance as the rest of the check. Equal areas with a depth or width shortfall still swap. I considered choosing a different section that satisfies all three dimensions, but that is a bigger design change. The comment needs to say that the swap is skipped when it would reduce area. Tests should cover three cases: a wider but lighter upper section leaves the lower column unchanged, an upper section that is larger in every dimension still replaces it, and equal areas with a depth shortfall still swap.